Signature validation of an HTML template breaks when the template has no "about" properties: building the message to validate throws instead of continuing. Such templates should still be validated, using the additional properties as they are, and templates that do have about properties should work exactly as today.

Before validating the signature, the code strips the about properties from sAddtlProps with sAddtlProps.Replace(sAbout, string.Empty). It then prefixes the result with HTML_TEMPLATE_SIG_INPUT_PREFIX to form sInput. When the template carries no about section, sAbout is probably empty or null. String.Replace rejects both: it throws ArgumentException for an empty old value and ArgumentNullException for null. So validation never gets past this point.

I will guard the call with String.IsNullOrEmpty(sAbout). If it is empty or null there is nothing to strip, so sAddtlProps is used unchanged. A non-empty sAbout is replaced exactly as before. I prefer this over a try/catch or forcing sAbout to a placeholder: it states the intent directly, and signedAboveHtml is being guarded the same way against an empty signComponentStr. A test should cover a template without about properties, where sInput must equal the prefix plus the untouched sAddtlProps. It should also cover one with about properties, where they are still removed.